Two filter parameters in the device parameter catalog are read from and written to the wrong places. The slope-averaging length and the slope-test setting have their offsets swapped, so the UI shows mixed-up values and writes corrupt the device configuration. The dosing parameters structure also needs a guaranteed sequential field layout, because it is exchanged with the device as raw data.

In the catalog, paramdlugosc_sredniej_nachylenia is a ParametersRecordByte at offset 176, and parambadanie_nachylenia is a ParametersRecordInt at offset 217. That mapping makes no sense against its neighbours. Offset 216 holds a one-byte enum (paramwypelnianie_fil_wart_usred), so 217 fits a byte-sized field. An int at 217 would be misaligned and would overlap whatever follows. Offset 176 sits after the int at 172 and fits a four-byte int. The two offsets were most likely swapped, so I am swapping them back. I keep each record's type and only exchange the offsets: the byte goes to 217 and the int goes to 176. The other option is to swap the types, but that would contradict what each parameter means (a length versus a test flag), so I am not doing it.

For DosingParams, I am adding StructLayout with LayoutKind.Sequential. If the class is marshalled to or from a byte buffer, this keeps its fields in declaration order. Without it, marshalling the class may fail or produce an undefined layout. I still need to check how DosingParams is serialized, and whether its field order matches the device's record. A test should read a known parameter block and confirm that offsets 176 and 217 decode to the right parameters. It should also round-trip DosingParams through marshalling without moving any fields.